The locals in ToSunVector are named mat1, mat2, mat and a. That makes it hard to see which matrix is the altitude tilt and which is the azimuth turn, and what the Y angle stands for. Rename them so the method reads clearly, with identical results.

ToSunVector builds a rotation about X from Altitude. It then builds a rotation about Y from 2π minus Azimuth minus northAngle, multiplies the Y matrix by the X matrix, and applies the product to -Z with w of 0, returning the xyz part. The math is fine, but mat1, mat2, mat and a say nothing about their roles. A reader has to work out which matrix is the tilt, which is the turn, and that the order of multiplication matters.

I'll rename them to altitudeRotation, yAngle, azimuthRotation and rotation. I'll keep the same expressions, the float casts and the multiplication order, so the result is bit-for-bit the same. I'm not reordering or simplifying the angle arithmetic, because that could change float rounding. The same kind of cleanup is going into the string-to-bytes helper elsewhere. A test that checks a few known altitude, azimuth and northAngle inputs against their expected vectors should pass unchanged.